The task-creation wizard form is hard to read and maintain. Its step-running code uses meaningless local names: `dsp` for the worker method, `aa` for the engine list, `ggg` and `ggg2` for a step's reply, `flistf` and `ftask` for the two task files, `paraish` for the connection string, `xn`, `tt`, `rrr`, `ggfg` and `bo`. It also has a redundant alias of the remote service object. Anyone reading or fixing the wizard has to decode these by hand. I want the names to say what each value is, with no change in behaviour, so the step loop and its reply handling can be followed and reviewed safely.

This form loads the list of engines from the remote service into `aa` and filters it against the Admin removal list using `checkremove`. When the user confirms, it starts a worker thread on `dsp`. For a new task, that method copies the templates into two per-task files, one ending in ".zaltaTo.Task.Para" (`flistf`) and one ending in ".zaltaTo.Task" (`ftask`). It then walks the config steps and launches each one, either hidden through `RunNullExe.ExecProcess` or visible through `ExecProcess`. The output of each step lands in `ggg`, and that value drives the loop. "complete" or "edit" advances `ii`. "cancel" deletes both files on a fresh start and breaks out. An empty reply breaks out. A three-field "upstep ... edit" reply steps back one. After the loop, TaskFinish.exe runs and its reply goes into `ggfg`. The logic is fine. The trouble is that the names hide what is going on, and the comments already have to explain what each cryptic variable holds.

I will rename only and change no logic. I pick names from the roles the code and comments already give these values. `dsp` becomes `RunSteps`, and the constructor comment that names the worker method must change with it. `aa` becomes `engines`. `bo` becomes `found`. `flistf` and `ftask` become `paraFile` and `taskFile`, matching their extensions. `paraish` becomes `connection`, since a comment calls it connection info. `xn` becomes `uiPara`, because it comes from `GetUiParaValueOutXml`. `tt` becomes `step`. `ggg` and `ggg2` become `reply` and `replyFields`. `rrr` and `ggfg` become `finishExe` and `finishReply`. In `GetUiParaValueOutXml` the local `_remotele` only aliases the `_remoteobj` parameter, so I drop it and call `_remoteobj` directly. I am not going to tidy anything else here, such as the `CheckForIllegalCrossThreadCalls` setting, the doubled `Path.Combine`, or the nested else-if layout. Changing those would turn a pure rename into a behaviour change, and that is a different job.

The risky spots are in the reply handling. `reply` is read before it is reassigned in the hidden-step condition, where `reply.IndexOf("[1*sp*1]") < 0` looks at the previous step's reply. So the variable has to stay declared outside the while loop with the same initial empty string. The branch `if (ii > 0) ii--; else reply = "";` must still write the same variable. `connection` is modified in place by the space-quoting Replace before the visible launch. It must stay one variable, so that the visible launch in the same step still gets the quoted form, just as before. The `find` local and `runtype` already read well, so I leave them.

Every renamed local is private to its method. The method `dsp` is private and is referenced only by the `ThreadStart` in this file, so as far as I can tell nothing outside the file should need to change. I still want to grep for `dsp`, in case a designer file or another partial class mentions it. The string literals "[1*sp*1]", "[2*sp*2]", "complete", "edit", "cancel", "upstep" and the file suffixes must stay byte-identical, because the child processes parse them.

To check the work, I will confirm it compiles with no leftover references to the old names. A regression run through the wizard should then pin down that behaviour is unchanged. A new task should create both files, and cancelling on a start run should delete both. An "upstep" reply on the first step should run the first step again, and on a later step it should go back one. A path with spaces should still reach a visible step as one quoted token. The create.task marker should be written only when the finish tool replies "complete".

That covers it: a readability pass with one removed alias, and the loop state handled carefully.